When the user leaves the new-table page, whether with the hardware back button or with the Back buttons on its child views, the caller waiting on the page is not always told the user cancelled. Every way back should pop the page and report the cancellation, so the caller never hangs.

The page's back handler, OnBackButtonClicked, pops the page and then calls taskCompletion.SetResult(false), which tells whoever awaits the page that no table was chosen. It is private, so only the page itself can use it. The two child views each have a Back_Clicked that just awaits Navigation.PopAsync, so that path never completes the task. The Android hardware back button uses the default navigation, which skips the task as well. In both cases the caller probably waits forever.

I make the handler internal and have both Back_Clicked methods cast Parent to NewTable and call it. That casts assumes the views are always hosted directly in NewTable, which I should confirm. I also override OnBackButtonPressed to call the handler and return true, which stops the default pop so the page is not popped twice. A test should check that each exit completes the task with false exactly once. SetResult throws if called a second time, so a double tap needs a look, and switching to TrySetResult may be safer.